Both paging helpers in RALNOZA.Utils work out a TotalPages value that is never used. The PagedResultDto<T> is built from data, total, MaxResultCount and PageIndex only. The dead variable clutters the code and draws compiler warnings. It should go, and paging behaviour must stay exactly as it is.

Each of the two paging methods sets TotalPages from Math.Ceiling of total divided by MaxResultCount as a decimal. Nothing ever reads that value. The PagedResultDto<T> constructor takes data, total, page.MaxResultCount and PageIndex, so the page count is either derived inside the DTO or not needed at all. I could pass TotalPages into the DTO instead of deleting it, but nothing suggests the constructor accepts it. Removing the unused local is the smallest change and leaves the result the same.

The PageIndex division still throws DivideByZeroException when MaxResultCount is 0, as the existing comment says, so that edge case keeps its current behaviour. Removing TotalPages may leave the using System directive unused if nothing else in the file needs it, so that is worth checking. A test should confirm that SkipCount 40 with MaxResultCount 20 still gives PageIndex 2 and the same total and items, and that MaxResultCount 0 still throws DivideByZeroException.